When the TalnoNex ActiveX control is hosted on a Windows Forms form, its events never reach code subscribed on the form-side wrapper. Signature results (OnAddSignature and OnDelSignature) and the control's widget notifications (object name, window title, icon text, context-menu requests and destruction) are dropped. Handlers attached to the wrapper's events should fire when the control raises them. The sender should be the wrapper control, and the event data should carry the values the control sent. Without this, applications cannot react to the outcome of adding or deleting a signature.

The wrapper namespace already holds the AxTalnoNex host class, but nothing in it implements the control's outgoing ITalnoNexEvents interface. An AxHost-style wrapper learns about events only through a sink object that it connects to the control's connection point, and that object has to implement the event interface. The doc comment I am writing names CreateSink as the place that connects it. Without that sink, the control has no target on the wrapper side, so any handler a user adds on AxTalnoNex stays silent.

I want a small sink class, AxTalnoNexEventMulticaster, that holds the parent AxTalnoNex and implements DalreNor.ITalnoNexEvents. There is one method per event: destroyed_1, objectNameChanged, windowTitleChanged, windowIconTextChanged, customContextMenuRequested, OnAddSignature and OnDelSignature. Each method wraps its arguments in an event object and calls the matching RaiseOn… method on the parent, passing the parent as sender. Subscribers then see the wrapper control, not the raw COM object. I mark the class ClassInterface(None) so COM sees only the events interface it implements. I make the methods virtual so a derived sink can intercept them.

There is another route available. The interop assembly gets an ITalnoNexEvents_EventProvider that turns .NET event subscriptions into connection-point advises, one sink helper per handler. The wrapper could subscribe through that. I do not take it because it creates one COM connection per handler, and its sender would not be the wrapper. The hosting pattern expects a single sink connected once for the control's lifetime, fanning out to the wrapper's own events. The provider remains useful to code that holds the interop object directly.

For the payloads, each event with arguments gets a delegate taking (object sender, ITalnoNexEvents_xxxEvent e). The event class has a public field named after the COM parameter and a constructor that sets it: p_objectName, p_title, p_iconText, p_pos as DalreNor.QPoint, and p_ulIsOk as int. destroyed_1 has no arguments, so it just passes a fresh System.EventArgs. The odd names (destroyed_1, and p_ulIsOk typed as int despite its name) are unclear to me. I keep them exactly as the interface declares them, because the sink has to match its signatures. I will not reinterpret the status value, only pass it through unchanged.

The class is only useful if the wrapper cooperates. AxTalnoNex needs public events of these delegate types and RaiseOn… methods callable from the sink that invoke them when non-null. Its CreateSink and DetachSink overrides need to build this multicaster and connect and disconnect it. I still need to check how much of that is already in the wrapper. The compiler will also confirm that ITalnoNexEvents declares exactly these seven methods with these parameter types. The interface changes in the interop file alongside this, so both have to agree.

A test should build an AxTalnoNex, attach a handler to each event, and call the multicaster's methods directly. It should check that each handler fires once, that sender is the same AxTalnoNex instance, and that the event object holds the exact string, QPoint or integer passed in. That includes a nonzero and a zero p_ulIsOk for both signature events. A second check should confirm that calling a sink method with no handler attached does not throw.